A few spots in the corpus-handling code are cluttered with throwaway temporaries and duplicated assignments. The document-lengths path for subset corpora also hard-codes its folder suffix instead of using the one already defined in `Idx`, so the two can drift apart. I want these tidied up with no change in behaviour, so the code is easier to read and the path stays consistent.

Several methods put values into locals only to return them or copy them once. The frequency dump builds a string into `res` and returns it. The parent-name helper splits on space into `tempStr` and then takes `Substring(1)`. `SetBounds` shuffles `startIndex2` and `endIndex2` before assigning `StartIndex` and `EndIndex`. Separately, `GetDocumentLengthsFile` builds its path from the literal " Document Lengths/" while `Idx.DocLengthDirSuffix` holds the suffix. If the two ever differ, a subset corpus would look in a different folder from the one the rest of the code uses.

I return expressions directly and have `SetBounds` assign the fields first, then swap them when `endIndex < startIndex`. That keeps the ordering rule, including the equal case, where nothing swaps. Before switching the path, I need to confirm that `Idx.DocLengthDirSuffix` holds exactly the same text, leading space and trailing slash included, or existing dependency files won't be found. A test should call `SetBounds` with reversed, ordered and equal arguments and check the resulting bounds. It should also check that `GetDocumentLengthsFile` produces the same path for a subset name as before.